Pressing a digit key from 0 to 7 on the temp component should renumber the slots of its number array, but only seven slots are renumbered. Key 7 therefore picks a slot that is never touched. All eight slots should be renumbered, so that every key from 0 to 7 has a slot to act on.

Right now arrange_Array in temp loops i from 0 while i<7. Every slot except the buffer gets the next jump value, and the buffer slot gets bumped one step further. Because the loop stops at seven, key 7 (buffer 7) never matches any i, and slot 7 is left alone. Extending the loop to i<8 fixes this. Widening the key range or adding an extra branch would not. The comments that say seven need to say eight, and the scene setup that sizes temp.number has to go from 7 to 8 entries. Otherwise the loop would index past the end of the array.

jump is never reset, so values keep climbing across presses. The test should pin this down. From a fresh menu, pressing Alpha3 gives 0,1,2,4,5,6,7,8. Pressing Alpha0 after that gives 10 through 17, with slot 0 bumped past the carried-over jump.